When the logic service starts against a brand-new database, the migrations create an empty schema, but no login user for the service exists. The service then cannot authenticate until someone adds that user by hand. A fresh install should come up with its login user already seeded.

At the moment, WarmUp calls IDatabaseInitializerService.Migrate and then initializes the REST service. Nothing seeds the service's login user, so a freshly created database has none. The existing GalnotoUserDataProvider.InitializeUser seeds it. The test fixture calls it right after Migrate. Startup should do the same, but only when the database is new. I don't want to rerun it on every start against a database that already has data.

To tell a new database from an existing one, I check before migrating. I open a YouviLogicDbContext and check whether GetAppliedMigrations returns anything. No applied migrations means the database is new, which covers both a missing database and an empty one. This needs the EF Core using for that call and the DAL usings. One edge case is an existing database that was never migrated: it would also be seeded, which seems acceptable. A test should start from a dropped database, run warm-up, and assert that the user exists. It should then confirm that a second warm-up does not try to seed again.